The ActionPad control wrappers bind to runtime property identifiers that no longer match what the content objects expose. They look up "ActionPadParent", "ParentID" and "ID", but the objects now name these "ApParent", "ParentId" and "Id", so the parent, parent-id and id bindings don't resolve. LastUpdated is also typed as int, while it is really a timestamp. Scripts need these properties to resolve correctly and need LastUpdated to come back as a date/time.

Right now each control's constructor caches property handles through FindPropertyByIdentifier using the old identifiers "ActionPadParent", "ParentID" and "ID". Since the runtime objects use "ApParent", "ParentId" and "Id", those lookups probably return nothing usable, and any access through _propertyActionPadParent, _propertyParentID or _propertyID misbehaves. LastUpdated unboxes _propertyLastUpdated.Value as int. If the stored value is a DateTime, that cast throws. I'm changing the identifier strings and typing LastUpdated as System.DateTime with a matching unboxing cast. A converting read that keeps int would be the wrong choice because it hides what the value actually is. The C# property names stay as they are, so callers keep their member names, but LastUpdated's type change breaks any caller expecting an int.

This pattern repeats in every ActionPad control class: image, toggle button, slider, and others. All of them need the same edit, and any shared interface declaring LastUpdated as int needs updating too, which I still have to check. The getter still throws on null, because unboxing to DateTime fails the same way unboxing to int did. The comments that describe LastUpdated as an int are now stale and should be corrected. A test should confirm that the three renamed identifiers resolve on a real content object and that LastUpdated round-trips a DateTime.